The wheelbase panel has a "download presets" button, but clicking it does nothing. The download of our preset folder for the connected base's type only runs when called directly, and the storage-emulator test does exactly that, so it never touches the button. Users need the button to save a zip of the presets for their base type. They also need to be able to take a preset from that zip and import it as a new profile on the base. The test should follow that whole path, starting from the button, so that a button that is not wired up shows as a failure.

Today `OnButtonDownloadPresets` in the mediator has an empty body, and I expect it is not subscribed to anything. The storage-emulator test in this file sidesteps that gap. It calls `WheelbasePresetDownloadService.DownloadWheelbasePresets(wheelbase.GetWheelbaseHardwareType())` directly and only checks that the zip holds Drift.xml and GT.xml for the Forte folder and leaves out the Initium one. It also passes `false` as the second argument to `Run`, and what that flag controls still needs a look. A green result says nothing about whether a user can actually trigger the download.

The fix belongs in the mediator. It needs a `buttonDownloadPresets` field, a listener added next to the other import and export buttons, and a handler that calls the service with `simSportsWheelbase.GetWheelbaseHardwareType()`. The scene builder also has to create the button with `ActionButton("ButtonDownloadPresets", torque, null)` so the field is not null. Otherwise `AddListener` would probably throw at startup.

With the button wired, the test can stop calling the service and press the button through `Find<Button>("ButtonDownloadPresets")` instead. That also lets the test drop its `using` of the Wheelbase services namespace. I want it to go further and show that a downloaded preset can be used. Right now the seeded blobs are an empty `<RaceHubWheelbaseProfile/>`, which an import can't tell apart. So each blob will carry a `<Name>` taken from its file name. The test will pull GT.xml out of the archive into a temp file, overwriting any copy left from an earlier run. It will then point `StandaloneFileBrowser.NextOpenPaths` at that file and press "ButtonImportAsNew".

The assertion should wait until the fake base has four profiles and the fourth one is named "GT". That proves the file came from the zip and went through the normal import path. I will also call `Run` without the `false` flag so that the import reaches the fake. I need to check that the fake begins with three profiles, or the count check will be wrong. The assertion on the zip's entry names stays as it is, which keeps checking that the Initium preset is excluded.